The generated protobuf read and write methods on AlvoTra use meaningless local names such as `value`, `value2`, `value3`, `d`, `c`, `e`, `f` and `opaqueToken`. In the NpcAttackReq reader, `value` is even declared a second time inside the targets loop, so the `value`/`value2`/`value3` names say nothing about which token or list they hold. This makes the serialization code hard to review and easy to get wrong when pairing StartSubItem with EndSubItem. Locals should be named after what they hold: sub-item tokens, the targets list, field values. Behaviour and wire output must stay exactly the same.

In the NpcAttackReq `Read`, each nested message follows the same pattern. It calls `ProtoReader.StartSubItem`, stores the returned `SubItemToken` in a local, reads the child through `AlvoTra.Read`, and then calls `EndSubItem` with that same local. Today the locals are `value` for the pos block and again inside the targets loop, `value3` for new_pos, and `value2` for the targets list itself. The code works, but when the same name means a token in one place and the next number means a list, it is hard to check that each EndSubItem gets the token from its own StartSubItem. That check matters, because the comments elsewhere warn that a mismatched token leaves the outer loop at the wrong position.

I am only renaming, with no restructuring. The tokens become `token`, plus `token2` for new_pos, since the pos token and the loop token are in separate scopes but new_pos sits beside pos. The list becomes `targets`, after the `instance.targets` it comes from. I am leaving the other locals alone: `vec`, `vec2`, `npcAttackReq3` and the merge-into-current-value semantics for pos and new_pos. Those would be a separate change, and touching them here makes the rename harder to verify. The `do/while` over `TryReadFieldHeader(fieldNumber)` and the choice to read each target as a new object, not merge it into an existing entry, stay as they are.

The same cleanup goes across the sibling AlvoTra partials: the NpcControllerRepl writer, the PutInPetRepl reader, the PutInPetReq writer, the PetInfo sub-item read and the result-code reader. The names follow the same idea there: `errorCode`, `orderName`, `patterns`, `enumerator`, `field`, `rawErrorCode`, `created`, `subItemToken`. Because nothing changes in behaviour, the test that matters is a byte-for-byte round trip. Serialize an NpcAttackReq with pos, several targets and new_pos, read it back, and compare both the objects and the bytes against the current output.